The Android log helper throws when a message with arguments contains braces that are not valid format items, such as JSON or a set literal. A logging call should never crash the app. Such messages should still be logged and keep their arguments.

Right now Format returns the text unchanged when args is null or empty. Otherwise it passes everything to string.Format. Callers such as the Log.Warn wrapper route messages through it. If the format text holds a literal brace, an unmatched one, or an index beyond the supplied arguments, string.Format throws FormatException. That exception escapes the logger and takes down whatever code was only trying to write a diagnostic line. Escaping braces at every call site is not realistic, because the text is often built from data.

I'll keep the fast path for the no-argument case. Then I'll try string.Format and catch only FormatException. On failure I'll return the raw format with the arguments appended, separated by spaces, so nothing is lost. I need `using System;` for FormatException. A test should log "{json}" with one argument and expect the raw text followed by that argument. It should also confirm that a well-formed "{0}" still formats normally and that null args returns the text as is.